This service has a couple of small style inconsistencies that make it harder to read. The "Send Check Registration Request" log message is built differently from the other log messages in the service, and one control-character local in the node licence format check is named differently from how we want to refer to it. Tidy both up without changing behaviour, so log output and accepted or rejected input stay the same.

In the check-registration flow, the log text is a plain string literal assigned to msg. It is then passed to Log.Information and to AddMessaggeToLogView with TypeMessage.Information. Neighbouring log lines in this service are probably built with string.Format, so I want this one to follow the same pattern. Calling string.Format with an empty argument array and no placeholders returns the same text. The logged message and the log-view entry therefore do not change. An interpolated string or a shared constant would also work, but matching the existing pattern keeps the diff small and the code uniform.

In IsCorrectedNodeLicenseFormat, I am renaming the local cDle to cStx. It is still built from (char)16, and I am updating its one use in the IndexOf chain. The rename changes no value: the method still trims leading and trailing spaces and returns the same result for the same input. Nothing outside the method refers to the local. A test should confirm the logged message text is identical. It should also confirm that IsCorrectedNodeLicenseFormat returns the same results as before for inputs with and without these characters.